The database tests include an ExecuteSQL check that hard-codes a row count of 9 for locationtypes and runs an UPDATE against the shared built database. That makes the suite brittle and lets it change shared data. As part of a wider trim of fragile tests, this check should no longer run here.

Right now the ExecuteSQL test calls db.UseBuilt() and selects from locationtypes, expecting exactly 9 rows and a count of 9. It then runs "UPDATE locationtypes SET alias = name WHERE ID < 3" and expects a null table with a count of 3. Last, it expects bad SQL to give null and -1. The fixed numbers tie the test to the exact seed data. The UPDATE probably leaves altered alias values in the shared built database, which later tests might then see. The neighbouring test, which checks that GetAdminUser returns the default install user name, does not depend on any of this.

I could rewrite the test to count rows on the fly and undo the UPDATE. But the same cleanup is happening in the other test files: the SetProvider theory, the BuildServerDB step, and the registry and config-value tests are all being dropped. So I am removing this test the same way instead of reworking it. The GetAdminUser test stays. I still need to check afterwards whether the imports this test used, such as System.Data for DataTable, are still needed.